Deleting a managed site from the site management view always reports "… successfully deleted", even when the site refuses the delete or the delete throws. For example, deleting a site that has already been removed elsewhere still shows a success message. Separately, the generic "Error Occured" alert is shown with the success style. Users are misled into thinking a delete worked when it did not. The view should report "<name> could not be deleted" as an error whenever any part of the delete fails. The error alert should look like an error.

Today the delete runs on a BackgroundWorker. A child source, one with a non-empty ParentSourceId, is deleted directly with _controller.DataSource.DeleteDataSource. Any other target fans out to pool threads, which share the _tasksRemaining counter, and each of those calls DeleteDataSource and logs any exception. In both paths the string returned by DeleteDataSource is assigned and then ignored. A non-empty string is probably the failure message. RunWorkerCompleted then raises a removal event for every captured id, hides the loading dialogs, and unconditionally shows the success alert. Nothing reports a failure back, so the outcome is always "successfully deleted". The outer catch also passes NotificationType.MessageSuccess for "Error Occured", which is plainly wrong.

I'll add a per-run failure counter field next to _tasksRemaining and reset it to zero at the top of the work. The child path increments it when the returned string is non-empty. That increment runs on the single worker thread, so a plain increment is enough there. The pool-thread method uses Interlocked.Increment, both when the returned string is non-empty and in its catch block, because several threads can fail at once. In RunWorkerCompleted I show an error alert, "<name> could not be deleted", when the counter is above zero or args.Error is set. Otherwise the success alert stays. I'll switch the catch-block alert to MessageError.

I considered raising removal events only for ids whose delete succeeded. That would mean tracking success per id across threads. The existing LoadChannelsManSetup(false, true) reload after completion should already add back any site that still exists. So I'll keep raising the events for all captured ids and update the comment to say the reload corrects it. Reading the counter in RunWorkerCompleted assumes the pool threads have finished before the worker completes. That probably holds through the _tasksRemaining wait, but it needs a look. Resetting the counter at the start of each run keeps a failure from an earlier delete from leaking into the next one.

The test should list a branch site and delete its data source directly, asserting that this first delete returns an empty string. It should then delete the same site through the RemoveSiteDialog by typing the name and clicking Delete. It should wait until an open form shows "Branch Site could not be deleted". That pins down both that a refused delete is detected and that the failure message is shown instead of the success one.